When a Secret Server credential lookup fails because the secret ID does not exist or no secret matches the given name, the error is shown through a different path than the other credential providers use. Failures should be reported to the user the same way across all providers.

Today this provider handles two failures by calling Kernel.UIService.ShowErrorMessage directly, passing false as a second argument, and then returning false. The first is when reader.Proxy.IsSecretIdExists rejects the configured SecretServerSecretId, which shows MsgResources.CredentialNotFound. The second is when GetIDByName returns an empty ID, which shows UnableToFindSecretNameX formatted with the secret name. Other providers are moving to an inherited ShowErrorMessage helper: the Dashlane catch block and the generic retrieval catch now call it. Going straight to the UI service leaves this provider as the odd one out, so I'll route both messages through that helper too.

I still need to confirm that the helper is reachable from this class and takes a single string. I also need to check how its behaviour compares with the explicit false flag used today. Both paths keep returning false rather than throwing. I should still check that no outer catch also shows a message, so the user isn't shown two errors for one failure. A test should check two things: an unknown secret ID shows CredentialNotFound exactly once and returns false, and an unresolved name shows the formatted message containing that name.